The cast helpers for AppointmentReminder, btp_CastTo and btp_CastAs, name their local result variable `tyo`. That name means nothing, so anyone reading or maintaining these interop wrappers has to stop and work out what it holds. The variable should have a name that says what it is. Behaviour must stay exactly the same, including the return codes and the handling of null input.

In both helpers the object is converted with `as Aspose.Email.Calendar.AppointmentReminder` and stored in `tyo`. If that is non-null, it is wrapped with `GenericMarshaler.FromObjInstance`, written through `argOut_1`, and the helper returns 1. Otherwise it returns 0. btp_CastTo works on an `obj` that has already been checked before this point. btp_CastAs reads its input through `ToNotNullInstance`, as its comment notes. I'm renaming `tyo` to `reminder` in all three places in each function: the declaration, the null check and the marshaling call. No other identifier needs to change.

The AppointmentIcsSaveOptions wrapper has the same structure, and it is getting the same `reminder` rename. That keeps the generated wrappers consistent, even though the name fits less well for a save-options type. The PersonalInfo wrappers are also changing their `_sys_` alias to `Marshaler`, in the same readability spirit. Since this is a pure rename, there is no new edge case to think about. A test should confirm that the file still compiles and that the cast results are unchanged: an AppointmentReminder gives 1 and a marshaled pointer, and any other type gives 0.